The Story button in the lobby's Other menu does nothing, so there is no way to look back at or replay the story. Players should be able to open the chapter list from the Other menu. The first chapter is always open. A chapter whose first story has not been played should show "???" and not respond to taps. Choosing a chapter lists its episodes, with unplayed ones also shown as "???". Tapping an episode replays its scene, and the game returns to the lobby afterwards. Back should work at each level. This matters because finished stories are otherwise lost to the player.

The two story screens already exist as states: LLState_Lobby_OtherAdvList for the chapters (QuestList_001) and LLState_Lobby_OtherAdvSubList for a chapter's episodes (QuestListSub_001). Nothing reaches them, though. LLState_Lobby_Other's child-state array holds profile, settings, serial, social, Twitter, inquiry and name change, but not these two. APEvent_Lobby_Other has no select event for the story button either. So tapping btn_story has nowhere to go. I'll add both states to the Other menu's children and add an event that selects the chapter list, the same way serial or inquiry is selected.

Opening the screen is not enough on its own. The VALVORIA builders make the rows from the chapter and episode tables while the list is being built. If those tables are not loaded yet, the list probably comes up empty or the build fails. I'll make each state's Execute wait on a loader before calling base.Execute. The loader takes the existing ILoadJsonUserDefault instance for each table if there is one. Otherwise it adds the matching LoadJsons component to the BackGroundFrame. It then queues on QueboxCollection until both report isLoaded. The episode screen needs the same tables, so it calls the same static loader rather than having its own copy. When the tables are already loaded, the wait condition is true at once, and the second screen costs nothing.

Back navigation needs two fixes. The chapter event has no backState of its own, so I'll give it one that plays se_Cancel and returns to LLState_Lobby_Other. The episode list is built for one chapter, the index chosen in VALVORIAOtherAdvSubList. If its location stays alive after going back, choosing another chapter would probably show the old rows. So the episode event's backState will look up the sub-list's addition state on the BackGroundFrame and remove that location before returning to the chapter list. The null check covers the case where the location is already gone.

The locking rules themselves already live in CheckAdvList and the sub-list check, which both use LLState_VSequence.IsPlayed. I don't plan to change them. The test should confirm they show up on screen correctly.

The test belongs beside the tutorial tests, because it replays 199001, the opening story. The tutorial test class currently starts a new-account server in its constructor, which runs for every test. The new test enters the lobby through EnterLobby, which probably brings up its own account that is past the tutorial. Starting the unused new-account server there is wasted work and may collide. I'll make that server lazy: a NewAccountServer method starts it on first use and caches the address in api. Boot then calls it. The field can no longer be readonly.

The test should pin down the whole path. From the lobby it taps footer_button_09, then btn_story, and waits for the chapter state. Chapter 1 should read "Chapter 1". Chapter 2 should read "???" with its UIButton disabled. Opening chapter 1, it waits until four episode events carry a questid, and checks that "The first night" reads "???". It then taps 喰種と捜査官と and waits for the VSequence player and the "Welcome to the city Player!" message. It taps through three times, expects LLState_Lobby within 1200 frames, and confirms 199001 counts as played.